In CustomContext, the ResolveVariable and ResolveFunction overrides each assign a new object to a local variable and then return that variable straight away. The goal is to return the new object directly. This tidies the code and shortens both methods, with no change in behaviour.

ResolveVariable prints a message, creates a CustomXsltVariable, stores it in a local named var and returns it. ResolveFunction prints its own message, creates a CustomXsltFunction with arguments 0, 1, XPathResultType.Number, null and name, stores it in func and returns it. Neither local is used for anything except the return. In ResolveVariable the local also shadows the contextual keyword var, which reads oddly. Returning the new expression directly is the smallest cleanup. Moving the construction somewhere else, or caching the instances, would change when objects get created, so I won't do either.

The Console.WriteLine calls, including the misspelled "REsolveVariabel called" text, stay exactly as they are, because any test or sample that reads that output would depend on it. The constructor arguments do not change, and no other code needs updating. A test should confirm that each override returns a new instance of the same type as before. It should also check that ResolveFunction still passes the requested name into the CustomXsltFunction it returns.